The controller that builds the connection settings still reads its values under the old configuration key names. These are ConnectionPermission, ConnectionPermissionTimeout, LockWorkstationOnDefault, ExtensionTag and StationName. The configuration keys have been renamed to a Hod-prefixed scheme, so these reads no longer match what is stored. This lookup needs to use the current key names so that permission, timeout, lock, extension tag and station name come from configuration again.

Right now this block pulls five settings out of configCollection with Where(...).First() on the old unprefixed keys. Each int.TryParse writes its parsed value into connPermission, connPermissionTimeout or lockOnSame. extensionTag and stationName are taken as raw strings, and extensionTag is then passed to ProxyUtils.ExtractTagName and ExtractTagValue. The stored keys now use the Hod prefix: HodPermissionToConnect, HodPermissionToConnectTimeout, HodLockWorkstationOnDefault, HodExtensionTag and HodStationName. The other controller is moving to the new naming in the same way (GatewaySpecifierInternal, GatewayProtocolExternal, HodJsonDeliveryMode). The fix here is to point each lookup at its new key. I am not adding a fallback to the old names, because mixing schemes would hide stale configuration. I'm keeping the literal strings next to the ones in the other controller so both move together.

One edge case gets worse if I miss a key. First() throws when nothing matches, so a typo or an unmigrated database fails the whole request instead of falling back to the defaults (1, 300, 0). I still need to check that the seed and migration data actually carry these exact Hod names. I also need to check whether anything else in the project reads the old keys. A test should load a config collection containing only the new keys and assert that all five values come through. It should also check that an old-style key no longer gets picked up.